A tap on the year selector or the add-user button while the page is busy should just be ignored. Right now the ignored tap seems to clear the busy state early, so a later tap can start a second overlapping reload or a duplicate navigation.

In ExecuteOnYearCommand and ExecuteAddUserCommand, the IsBusy check sits inside the try. Judging by the notes in sibling view models that follow the same pattern, the try probably ends in a finally that sets IsBusy back to false. If so, an early return while busy still runs that finally. It clears the flag while the first operation (LoadAgriParcelleReferences and the reload, or the NavigateAsync call) is still running. A third tap then gets through and overlaps with it.

My fix is to move the guard in front of the try, so a dropped tap never touches the flag. I am not adding a separate "owned" flag for finally to check, because that would be more code for the same result. The same move is needed in the sibling view models' year, selection, expand, share and switch commands. Where a redundant inner if (!IsBusy) check exists, it can stay. A test should start a command and hold it in flight, invoke it again, and then check that IsBusy is still true and that a further call is still dropped.